The pet book preview builds skill data for locked skills, both the pet's own skill and the master step skills, from the skill id alone, so no level is set. The preview should show these locked skills at level 1 so their details read correctly.

In the preview panel, when the pet's grade is below the step a skill needs, I call SetUnLock on the slot and attach a PetSkillData built from only the skill id. That happens in two places: for _petMeta.OwnSkill, and inside the loop over masterMeta.StepSkill, where I also set data.index to i + 1. The need here is that this data should carry a level, which it does not today. For a skill the pet cannot have yet, the obvious value is level 1, the first tier it unlocks at. So I pass 1 as the second constructor argument in both places and leave the unlocked branches alone.

I probably need to change PetSkillData so it has a constructor that takes a level. I also need to check other callers of the single-argument constructor to decide whether to keep it or move them over as well. A test should check that a locked own skill and a locked step skill in the preview both get data with level 1. For the step skill, the index should still be i + 1.